Looking up a navigation node type by name accepts some strings that are not object type names at all. Only names made entirely of letters that match an object type should resolve; anything else should fail with the usual "Unknown navigation node type" error.

When the name is not in the `names` table, the lookup falls back to `Enum.TryParse<ObjectType>`. The only guard is that the name is non-empty and its first character is a letter. That leaves a lot through. `Enum.TryParse` accepts comma-separated lists such as "Table, View" and trims surrounding whitespace. It may also accept a list that includes a numeric part, such as "Table,5". Any of these can yield a combined or arbitrary `ObjectType` that `OfObjectType` was never meant to see.

I'll tighten the guard to require every character to be a letter, using `name.All(char.IsLetter)`, which needs `System.Linq`. Commas, spaces, digits and signs are then rejected before parsing. The `Enum.TryParse` call itself stays as it is, with `ignoreCase` false. One thing to check is whether any `ObjectType` member name contains a digit or an underscore, because those would no longer resolve.

Tests should cover three cases:
- A plain member name still maps to its node type.
- "Table, View", "Table,5" and a name with a trailing space all throw `ArgumentException`.
- A name that only starts with a letter but has a digit later is rejected.